When the V1 reader imports an RGB dimmer, it builds the GUI button's filler function set by forcing the value 217 into a byte. The other function sets next to it are not built that way. The filler should be built the same way, so it stays in line with the TTFncSet constructor as that constructor's first argument changes, and so the filler's first value is still 217.

In the RGB dimmer branch, the reader gives Rood, Groen and Blauw a TTFncSet whose first argument is the plain literal 2. The button's mFncSet is a filler built with (byte)217, 0, 1, Actions.DIM_STEP_DOWN, 255, 0. The byte cast is the odd one out. The type of that first constructor parameter is probably changing in TTFncSet elsewhere. If so, the cast would at best be a pointless narrowing. At worst it could steer overload resolution to a different constructor, or hide a type mismatch. I still need to check which overloads exist.

I could cast to whatever the new type is, but dropping the cast and passing the literal matches the neighbouring calls and lets the compiler pick the intended signature. The value 217 fits in a byte, so removing the cast does not change the number. I also need to look for other (byte) casts on that argument. A test should read an RGB dimmer and check that the button's mFncSet still carries 217 as its first value, with 255 and 0 as its last two values.